The payment form control does not send back what users type into its grids. If someone renames a payment form or picks a different kind in either grid, reading the values back still returns the names and kinds originally loaded from the device. The edits are silently lost. Reading the control's records should reflect the current grid contents for both the main grid and the extra grid, and the mapping from kind text to kind number must be right.

Today, reading MULTIPLE values ends the edits in dataGridView1 and dataGridView2. It then builds each DataCollection straight from the stored paymentForms entries: Task, Index, Kind, Name, Flags and ExchangeRate all come from pf. Nothing copies cell edits back into those objects, so the grids and the returned records drift apart. I could update paymentForms from grid events instead. It is simpler and less fragile to read the rows at the moment of GetValues. The rule I rely on is that addToDataGridAndList fills the main grid's rows in order for the first eight records, and puts later records in the extra grid's row at Index minus 8. I should re-check that before relying on it. So Name comes from nameColumn or descriptionColumn, and Kind from kindColumn or additionalKindColumn. Task, Index, Flags and ExchangeRate stay as stored.

The kind cell holds text, so I need a helper to turn it back into a number. For a grid's kind text it first tries the names getKind gives for 1 to 8. Failing that, it uses the entry's position in additionalKindColumn's list, where "(brak)" is 0. Any other text keeps pf.Kind. A null name becomes an empty string through Convert.ToString. The test should load nine records so both grids are used, and check an unedited round trip. It should then rename row 1 of the main grid and pick "Bon" in the extra grid, expecting Kind=3. It should also check that SoftwareProfile still returns null.